In LogicSpringMove, the two helpers that compute the spring arc's height use the opaque locals num and num2. That makes the easing math hard to follow. The locals should have names that say what they hold, and the jump curve must stay exactly as it is.

Both helpers split the jump at the halfway point of prct. getYFirstPart scales prct by 2 to get a 0-to-1 progress value and takes the height span from startY to maxY, then passes both to easeOut over a duration of 10. getYLastPart does the same for the second half, from maxY down to landY, using easeIn. The locals are called num and num2, so a reader has to work out that one is normalized time and the other is the vertical change that the easing functions treat as c.

I'll rename them t and deltaY in both helpers. t matches the parameter name in easeOut and easeIn, and deltaY says what the value is. This is a rename only. The expressions, the times-10 scaling, and the call arguments stay the same, so the output should be identical. Nothing outside these two private methods refers to the locals, and no other code needs to change. A test, if one is wanted, would sample prct at 0, 0.5 and 1 and check that the heights are unchanged.